The Model code is cluttered with casts that do nothing. Objects are cast to the type they already have before going into collections or constructors, and values are cast to int before comparisons and indexing. This noise hides the real intent and should go, with game behaviour left unchanged.

In this file, the bullet-spawning loop adds newbullet to ObjData.Instance._bulletArray through a (Shot) cast. The bomb path constructs Sprite.Bomb with (Bomb)newbomb, even though the neighbouring add of newbomb to the same array needs no cast. Both casts are probably no-ops because the variables are probably already typed as Shot and Bomb, or as a subtype that converts implicitly. I'll confirm their declared types before deleting anything, because a cast that actually narrows would turn into a compile error. The same pattern shows up elsewhere. The enemy plane casts (Enemy)this into _enemyArray2remove. Another class compares side values through (int) and indexes BulletTypeData with (int)data.bullet. BulletShooter casts Canvas.Children to PresentationFrameworkCollection<UIElement>.

I'll just drop the casts rather than change any declarations. The existing typing is already correct, so the cleanup is purely cosmetic. Before touching the index expression, I'll check that BulletTypeData accepts the bullet type directly, since a plain array index would still need the int conversion. For tests, the fact that it compiles is the real check. After that, a quick play-through should show bullets, bombs, enemy removal, and firing unchanged.